Every time the scenario grid's per-row "Name" editors are set up again, for example when the user switches to another scenario, the grid gains a fresh set of combo box editors and another CustomRowCellEdit handler. The old ones are never released. Handlers and repository items pile up with each rebuild, wasting memory, and several handlers run on every cell. Rebuilding should leave exactly one active set of editors and one handler.

Right now the setup code builds a new RepositoryItemComboBox array, one per SewerAlternativeType below Demand_By_Nodes, and adds each editor to grid.RepositoryItems. It then subscribes an anonymous lambda to gridView1.CustomRowCellEdit. That lambda picks the editor for the "Name" column by indexing the array with the row's Type. Because the lambda is anonymous, nothing can unsubscribe it. The binding comments suggest this routine is probably run again for each selected scenario. Each run stacks another handler, each holding its own array, and leaves the earlier editors in RepositoryItems. The last handler to run wins, so the behaviour looks right, but the leak keeps growing.

I'll keep references to the editor array and the handler in fields. Before building the new editors, I remove the previous ones from grid.RepositoryItems. Before subscribing, I detach the previous handler. On the first run both fields are null. Removing a null handler with -= is a no-op, and the null check covers the editor loop. I considered subscribing once and only swapping the array. Holding the handler in a field keeps the lambda's closure over the local array as it is, and needs less restructuring. A test should rebuild the grid several times and check two things: RepositoryItems holds exactly one set of editors, and a "Name" cell gets an editor from the newest array.